The twilight trigger workflow block does nothing useful at runtime. Its day-time and night-time event outputs never fire when the day/night input changes, and the block still relies on an older event interface from the Torverex contracts rather than the workflow engine's own event ports.

When the day/night input flips, the block should fire the matching event. The very first value it receives should only record the starting state and fire nothing. The existing "switch on day time" option should decide whether events follow the input or its inverse.

This matters because shows built around dusk and dawn switching currently never react.

Right now `TwilightTriggerRuntimeBlock` takes its day-time and night-time ports from `GetPort` and casts them with `as IEventMethod`, then calls `TriggerEvent()` from `PerformEvent`. It already has an `isPrevDayTime` nullable field and the `PerformEvent` helper. However, I see no run handler in this class that reads the `DayTimeState` input, so nothing ever drives the events. On top of that, if the engine's event output ports are not `IEventMethod` (probably they are `RuntimeEventOutPort`, which other blocks such as the astronomic trigger and the duplicator are moving to), the `as` casts yield null. `PerformEvent` would then throw the first time it ran.

I'll type both fields as `RuntimeEventOutPort` and call `Trigger()`. That matches the pattern in the sibling blocks and lets me drop the Torverex contract usings from this file. Then I'll override `RunInternal` and react only when the initiator descriptor is `TwilightTriggerBlock.DayTimeState`. Other initiators just return true and leave `waitingForBlocks` null.

The logic reads `twilight.CurrentValue`. If `isPrevDayTime` has a value that differs from it, the block fires. `OptionSwitchOnDayTime` decides the mapping: when true the new value picks the event directly, and when false the value is inverted. In both cases `isPrevDayTime` is then updated. This keeps the first-value behaviour simple: the first update only sets the baseline, and a repeated identical value never fires. I'm reading the option through `GetProperty(...).GetValue()` with a hard bool cast. That assumes the property always carries a bool default, which I should confirm in the model block definition.

The block also has to exist at runtime. The app configuration needs to register `TwilightTriggerBlockFactory.Instance` with `RuntimeWorkflowModel`, alongside the astronomic trigger and condition factories that are being wired up at the same time.

Tests should cover these cases:
- the first input value, true or false, fires no event;
- a false-to-true change fires the day-time event when the option is on and the night-time event when it is off, and true-to-false mirrors this;
- repeated identical values fire nothing;
- runs started by any other initiator neither fire an event nor touch the stored state.